The ring-hit check in the boss patches uses a local flag called wasInside that actually means the player was beyond the previous edge, that is, outside the ring. A comment has to warn about this. It misleads anyone reading or changing the hit logic. The flag should be named for what it means, with no change in behaviour.

Right now `prev` is the player's previous distance. It comes from `prevDist` and falls back to `currentDist`. `wasInside` is set to `prev > prevRadius`, so it is true when the player was beyond the old edge. `isInside` is `currentDist <= currentRadius`, and a hit happens when both are true. The logic is correct, because the edge passed over the player between frames. The trouble is only the name. It says the opposite of what it means, and a comment has to apologise for it. Someone could easily "fix" the condition by flipping it, which would break the ring.

I'll rename it to `wasOutside`, update the `if`, and change the comment so it explains the name instead of warning against it. This is better than inverting the expression so the old name fits, because that would change the comparison and risk the boundary case where `prev` equals `prevRadius`. The variable is local, so nothing else should need to change. Existing ring-hit tests, if any, should pass unchanged.